Finishing a level never records it as passed, even when the player wins. Because of this the first-level guide keeps appearing on every replay. A won level should end up marked passed when it finishes. Lost levels, or levels that end without a win, should stay not passed.

Right now LevelWinOrLoseLogic reacts to UI_Show_Win_Panel only by opening the victory panel: ArcadeVictoryPanel in arcade modes, LevelVictoryPanel otherwise. Nothing in the combat data records that a win happened. When LevelMG's FinishOneLevel runs, it tears down the logics itself, and nothing it reads tells a win from a failure or a plain exit. I could mark the LevelInfo as passed directly in this handler. But passing is part of finishing the level, and that belongs in FinishOneLevel. So this logic will only set isWon on CombatData when the win panel is shown. FinishOneLevel will then mark the level passed if isWon is set and levelInfos has an entry for that level.

isWon probably has to be cleared whenever a level is entered, or a win would carry over into the next level. That reset still needs a look. The test should enter level 130000002, finish it without a win twice and see the guide each time, then win it, check isPassed, and confirm the guide no longer shows.